An ExpertModel with a perfectly good expert type does not pass DataAnnotations validation. The 1–5 limit is put on the ExpertType object itself rather than on the type's numeric id. The limit should apply to the expert type's Id, the same way the create form limits its int ExpertTypeId.

Right now ExpertModel puts [Range(1, 5)] directly on the ExpertType property, which holds an ExpertTypeModel. The doc comment even notes that the range sits on an object there, unlike the int ExpertTypeId on the create form. RangeAttribute compares numbers, so given an ExpertTypeModel instance it probably either throws while converting or reports the value as out of range. Either way, a valid expert cannot validate. The Required check on ExpertType is still correct and should stay.

I'm moving the range onto ExpertTypeModel.Id, next to [Key] and [Editable(false)], and updating the comment to say so. Validator.TryValidateObject does not descend into nested objects, even with validateAllProperties set. So validating an ExpertModel won't check the type's Id, and the test has to validate the ExpertTypeModel on its own. The test should pin two things: an expert with type Id 2 validates, and a standalone type with Id 6 fails. Other places that build or validate these models probably deserve a quick look.